Three problems in RPCManager need fixing.

First, the async instantiate path never tells its caller about the object it produces. That includes the case where the view already exists, a cache hit, a failed load, and normal creation. Callers need to be notified in every case, and a missing callback must not crash.

Second, RPCs sent with a buffered target go into the local queue like any other RPC. As a result they are not buffered for players who join later.

Third, when an RPC method returns a coroutine, that coroutine is not started.

Right now InstantiateInternalAsync takes an Action<GameObject> callback but never calls it. It has three early exits. If PhotonView.Find(viewID) already returns a view, it yields break silently. If SearchCache returns something, it yields break, and the result is thrown away. After the load, if obj is still null, it yields break again. Only at the very end does it call InstantiateFirstSetting, and that return value is also dropped. I'll invoke the callback on every path: the existing view's gameObject, the cache result, null on failure, and the return of InstantiateFirstSetting on success. That last one assumes InstantiateFirstSetting returns the GameObject, which I still need to check. Some callers probably pass null, so at the top I'll swap a null callback for an empty delegate. That keeps every call site simple instead of null-checking before each call.

For RPC sending, every remote call currently becomes an object[] in otherStock. That stock is probably flushed later as a plain, non-buffered batch, so anything sent as AllBuffered or OthersBuffered loses its buffering. For those two targets I'll send right away with PhotonNetwork.RPC on photonView to "OnRPC" using PhotonTargets.OthersBuffered. The arguments will be the same as the stock entry: host.viewID, the player ID, methodName, targets.ToString(), and parameters. Others is correct here even for AllBuffered, because the existing branch below still runs the call locally for All and AllBuffered. Non-buffered targets keep going through otherStock. One trade-off: buffered calls skip the batching and ordering the stock provides, so they may arrive ahead of earlier queued RPCs.

On the receive side, both invoke paths check ret.GetType() == typeof(IEnumerator). A compiler-generated iterator's runtime type is never exactly IEnumerator, so that check is effectively always false and coroutines never start. Using "ret is IEnumerator" fixes it in both places.

Tests should cover four things. The callback must fire exactly once in each of the four instantiate outcomes, with the right object or null. Passing a null callback must not throw. An AllBuffered RPC must reach a client that joins later. An RPC handler that returns IEnumerator must actually run past its first yield.